In the loop that builds the description for receipts without lines, the loop variable is called `Linha1`. That name says nothing about what it holds, so the code is harder to read. It should get a meaningful name, and the text it produces must stay exactly the same.

For receipts in `dcRecibosSemLinhas`, the loop takes the list for `LinhaDetalhe.IdDoc`. For each entry it reads `TipoDocOrig`, `SerieOrig` and `NumDocOrig`, then appends one line to `Descricao` in the form type, series, backslash, number. The loop variable is `Linha1`. The trailing digit suggests an auxiliary or numbered copy, not a line of a receipt. That is confusing here because `LinhaDetalhe` is also in use nearby. I am renaming it to `LinhaRecibo` so it is clear that each item is a line of the receipt that points back to its original document.

This is a pure rename inside the loop scope, and only the three reads use the variable. I still need to check that no other variable named `LinhaRecibo` already exists in the enclosing method, because that would cause a compile clash. The format string and the `AppendLine` call stay as they are. Any test should confirm that the generated description text is unchanged for a receipt with several lines.